The Firebird translator has two problems with script commands and table drops. A script command that is not a drop fails validation, because Script falls through to the catch-all branch and throws. A script marked for every server is also skipped silently, since only Firebird scripts are emitted. Separately, dropping a table always emits a DROP GENERATOR for "<table>_GEN". That statement fails for tables that never had an identity column, because no such generator exists. Script commands should validate and run when they are meant for Firebird or for all servers. Table drops should only touch generators that really exist.

ValidateCommand returns early for Drop actions. For every other action it checks Column, Index, PrimaryKey, ForeignKey and Constraint commands, and anything else lands in Case Else and throws. So a Script command with a non-drop action is rejected before it can be translated, and the leading comment says as much. Script commands have no table or column links to check. An empty Case TLCommandType.Script is enough to let them through, and I'll update the comment so that only Table commands still reach Case Else. TranslateScriptCommand only returns the text when DatabaseServerType is Firebird. The TLServerType enum is gaining an All member meant for scripts, and the MsSql and Access translators are being changed to accept it as well. I'll add the same OrElse check here so one script can serve every backend.

The drop path for tables unconditionally appends DROP GENERATOR {0}_GEN. The generator only exists when AppendTableIdentityGeneratorScript created it for an identity column. On a table without one, the drop sequence fails on that statement. I could try to query the Firebird metadata for the generator at drop time, but the translator builds SQL text and doesn't hold a connection. It's simpler to look at the table definition. I'll search command.Table.Commands for a Column command with Add action whose ColumnDataType.Type is TLDataType.Identity. The DirectCast is safe because CommandType is checked first and AndAlso short-circuits. One edge case is that TLDataType now has aliases such as [Long] and tlCounter equal to Identity. They compare equal, so those columns are caught too. A column that was added as Identity and later altered or dropped is probably not handled exactly. That needs a look, but it matches how the generator was created.

Tests should cover several cases. A table with an identity column should drop both the table and its generator. A table without one should produce only DROP TABLE. A non-drop Script command should pass validation. Scripts marked Firebird or All should return their text, and one marked MsSql should return an empty string.